The invoice key for an invoice is computed with a CRC-32 helper from the Utility.Security namespace. That helper should no longer be a dependency here. Keys must stay exactly as they are, or stored keys and recomputed InvoiceKey values will disagree.

Today the key is built from a CRC-32 of the UTF-8 bytes of InvoiceSerie concatenated with InvoiceNumber. The result is divided by 43 and left-padded to eight digits. The same formula appears twice: once where a new key is generated, and once where InvoiceKey is assigned. The comment at the second site says the two must stay identical. So I switch both call sites to the CRC32 class together, not just one. I am not wrapping the old helper or adding a local implementation, because that would leave the dependency in place or create a second CRC copy.

The real risk is the checksum itself. The replacement must use the same polynomial, initial value and final XOR as before, and return an unsigned 32-bit value, so that the integer division by 43 behaves the same. The results for existing invoices must not shift. I still need to confirm that CRC32.Compute accepts a byte array and returns uint, as the old helper did.

A test should pin known inputs to fixed keys. One case is the empty series and number, which the comments say hashes the empty string. Another is a typical series and number. Both generation paths should produce the same key for the same input.